The singleton accessor on GooglePlayServicesManager is misspelled as SharedIntance. Every caller has to repeat the typo, and that is confusing and easy to get wrong. The property should be spelled correctly. All existing uses, including the leaderboard and achievements buttons, should keep working under the corrected name.

In ButtonEventsScript, LeaderboardClicked and AchievementsClicked reach the manager through the misspelled static property GooglePlayServicesManager.SharedIntance, and then call ShowLeaderBoard or ShowAchievements. The property just returns the stored googlePlayServicesManager instance. The typo is the whole problem, but it spreads to every call site. I'm renaming the property to SharedInstance, not adding a correctly spelled alias next to the old one. An alias would leave two names for the same thing, and the old one would keep getting used.

A rename breaks every caller that doesn't change with it. So AchievementsManager's UnlockAnAchievment call, both PostScoreToLeaderBoard calls in GameManager, and the ServiceTests sign-in test all move to the new name, along with the two button handlers here. While I'm in the manager, I'll also rename the cryptic private SLeaderBoard to ShowLeaderBoardUI. That one is private, so only its own call sites change. The existing GooglePlaySignInAndProgress test, updated to the new name, covers the accessor. Any other references elsewhere in the project still need a search before this compiles.